The SRW spectral-mask limit code for the Mt8870x no longer matches the current names in the shared wireless enums. This file refers to the WLAN standards by one spelling (WlanIeee80211B, WlanIeee80211ac, …), sibling files use another (Wlan80211b, …), and this file also uses the older ARIB mask-mode and 20 MHz bandwidth names. The function set should build again against the current enum names and use one consistent spelling everywhere. Mask tables, limit counts and ARIB/IEEE behaviour must stay exactly as they are today.

Today this file builds the per-standard mask limit tables. It moves a shared limitIndex through MeasurementLimits, checking for each standard whether MaskRequired says the mask applies. 802.11b gets the IEEE and ARIB tables, which sit next to each other. Then come g and a at 20 MHz, n at 20 and 40, and ac, ax and be across their bandwidths. 802.11p is the only standard that creates its own entries. SetExpectedNumberOfLimits sums fixed counts per required standard: 8 for b, 6 each for g and a, 12 for n, 24 each for ac, ax and be, and 18 more for p. CheckLimitsExitsFor returns true for a, b, g, n, ac, ax and be. For p it compares MeasurementLimits.Count against expectedNumberOfLimitsWith80211pPowerClasses.

The trouble is naming. This file spells the standards WlanIeee80211X, while the sibling files in the same namespace spell them Wlan80211x. The enum they both point at probably now uses the WLan_ form (WLan_B, WLan_AC, WLan_BE, WLan_P). The mask mode is probably AribStd33 rather than Arib, and the bandwidth is probably TwentyMHz rather than BW_20. I still need to confirm those members against the shared library, but given the mismatch this file cannot compile as it stands. The behaviour I want is unchanged. Only the identifiers move.

I'll do a direct rename at every use site rather than adding alias members or obsolete shims to the enums. Aliases would keep two spellings alive, and we already have two inconsistent ones here. They would also touch a shared assembly that other products probably consume. Casting through integers would hide any future reordering of the enum. Renaming keeps each call site readable and lets the compiler catch anything I miss. I'll apply the same mapping in the sibling files, replacing Wlan80211b with WLan_B and so on, so the namespace ends up with one spelling. Two of those files also have using directives that appear to be unused; I'll drop them only if the build confirms nothing relies on them.

The switch in CheckLimitsExitsFor is the main edge case. Every old label must map to a distinct new member, or the compiler reports duplicate cases. WLan_P must still land in its own branch, because the count comparison there is what stops the 18 base 802.11p entries from being added twice. If the new enum has members that the old switch did not list, they fall through to whatever the default branch does today. The rename should not add or drop any standard. I also need to check that AribStd33 really is the ARIB STD mode the old Arib meant, so the ARIB 802.11b table is still tagged correctly. The same goes for TwentyMHz matching BW_20 in the g and a constructors.

Beyond this file, the code that reads default limits switches the driver's Wlan80211b SpectralMaskMode to the ARIB value and back. It must use the same AribStd33 name, or it will not build. The property that gathers limit tables for display, and the one that assembles limitSource, both branch on MaskRequired per standard and need the same mapping. The ax/be check around the EVM sub-carrier fetch does as well. I'll search the whole project for the old spellings, not just these files, because other files change too.

For tests, a clean build is the first gate. Beyond that, I want a test to pin down that SetExpectedNumberOfLimits gives the same totals as today for each required standard. I also want it to confirm that the ARIB 802.11b table is built with the ARIB mode and the IEEE one is not. It should check that the g and a tables carry the 20 MHz bandwidth. Finally, calling the initialisation twice with 802.11p required must not duplicate the p entries.